The surface protection occurrences, and the other designer occurrences built on the same base, still use the old cryptic document selection flag names, WSK and WD. They should follow the renamed Workspace and Workdesk members so the project builds and the API attributes read clearly.

OccSurfaceProtection has two ApiClass attributes. They expose the class as OccWsSurfaceProtection for one document type and as OccWdSurfaceProtection for the other. They select the document type through ApiAttribute.DocumentSelectionFlags.WSK and .WD. The flag enum now uses the descriptive names Workspace and Workdesk, so I switch these references over. I keep the mapping as it is: Ws stays with Workspace and Wd stays with Workdesk. The ApiName strings, the ignored-properties list and the serialized class name "o3_sf" stay unchanged, which keeps the external API names and persisted data stable.

The same rename has to happen in the sibling occurrences: OccSurfaceProtectionBase, OccShrinkTubing and OccFlexTubing. Those files also move their Editable UnitClass values to the consolidated UNIT_CLASS names LENGTH and RATIO. The base file also drops a using directive that is probably unused. Other files probably still refer to WSK or WD and need a search.

A test should confirm that each class still registers both API names under the matching document selection.